The second-to-last day has only two missions ("Downtown" and "Rooftops"), while the days before it have three. It should get a third city mission before the finale. The cutscene test should also reach the final day by actually playing that day, not by forcing the save.

In the `Prefabs` day list, the Downtown/Rooftops day has two `Round` entries, while the day before it has three. I am adding a third round, "Skyline", at 150 seconds with slightly higher values than Rooftops, so difficulty keeps rising into "The Big One". The new round lands in the existing `Day(...)` call, so I expect no other data structure to need changes. I still need to check whether the menu has a "Mission 3" slot, and any per-mission assets, for that day.

The cutscene test currently skips ahead by writing `GameManager.instance.saveData.currentDay = 4` directly. That would hide whether the new third mission works. Instead, the test should start missions 0 to 2 from the menu, complete each one, and return to the menu. It should then check four things. The bedroom cutscene plays. `Saved.currentDay` becomes 4. The day text reads "DAY 5" after the dialogue. The final day shows only "Mission 1", with no "Mission 2", "Mission 3" or "Sleep".